Converting PowerPoint files through this library leaves PowerPoint processes running in the background after each conversion, whether it succeeds or fails. On a server doing many conversions these orphaned instances pile up, use memory and can block later work. Also, when a PPT is exported to a temporary PDF and that PDF then fails to open or its page size cannot be read, the temporary PDF stays on disk and the PDF handle may stay open. Every conversion path, including its error exits, should release PowerPoint and clean up its intermediate files.

Right now, every place that finishes with a presentation calls pptDocument.Close() and sets the reference to null. That closes the presentation but never ends the PowerPoint Application that opened it, so each conversion leaves a POWERPNT process alive. The helper that opens the presentation catches any failure and returns null, and it never quits the Application it created there either. The page-count routine ends with the GC calls and returns rst, also without quitting. The pattern is copied into many branches: the synchronous and asynchronous page-file methods, the bitmap methods, and a few others.

The fix I'm choosing is to quit the owning Application right after the document closes. The cleanup blocks only hold pptDocument and not the Application object, so I'll read pptDocument.Application before Close(), because once the presentation is closed that property may not be reachable, and then call Quit() on it. In the open helper's catch block the local Application p is still available, so I'll quit it there. In the page-count method I'll call p.Quit() just before returning rst. A shared cleanup helper would remove some duplication, but the blocks are spread across several methods and differ in indentation and structure, so adding the same two statements in each place is the smaller, lower-risk change. Relying on the GC.Collect and WaitForPendingFinalizers calls alone does not end the process; Quit() is needed.

The second problem concerns the intermediate PDF. The PPT is saved as pdffile, and the PDF DLL then opens it. On the exits for retVal == -2 (reference protected) and retVal == -1 (error), the method returns without deleting pdffile. When getsize fails, the code returns after the handle is already open, so neither the handle nor the file is cleaned up. I'll delete pdffile on the -2 and -1 exits. On the getsize failure I'll first get PDFClose from DocConvertMgr._dll through the DocConvertMgr.Close delegate, close the handle, and then delete the file. The order matters because the file may stay locked while the handle is open. Each delete goes in an empty try/catch, because a failed delete of a temporary file should not hide the actual result being reported. This applies to the four variants: page files and page bitmaps, each in a synchronous and an asynchronous version.

There are some edge cases. If the open helper fails after p exists but before a presentation is returned, the catch block now quits p. I still need to check whether p can itself be null there, since a failed Application construction would throw again inside the catch. The page-count method quits p whether or not the document was opened, which seems fine. Quitting an Application another caller is also using would be a problem if instances are shared, so I should probably confirm that each method creates its own Application rather than reusing a cached one. The success paths presumably already close the PDF handle and delete pdffile, but I should check that against the rest of each method.

No other files change. I need to confirm that DocConvertMgr exposes the Close delegate and that _dll is accessible from this class.

For tests, I'd run a batch of PPT conversions and check that the number of PowerPoint processes returns to its starting level. I'd also check that a password-protected or corrupt intermediate PDF leaves no file behind, and that the reported CompleteResult values (ReferenceProtected or Error) stay the same as before on each of these exits.